In UserCertificateFactory, the field that holds the current user's info is named differently from the other private field. It is assigned through "this." and read without the underscore prefix. It should follow the class's own underscore-prefixed convention so readers can tell fields from locals and parameters at a glance. Behaviour must not change.

The class has two private readonly fields. `_authority` follows the underscore convention, but the CurrentUserInfo field is plain `user`. Because the constructor parameter has the same name, the constructor has to write `this.user = user`. Later, in the request-building code, `user.UserPrincipalName` and `user.Sid` read like references to a local or parameter. That is what makes the UPN and SID guards harder to scan than they should be. Renaming the field to `_user` removes the shadowing, so the constructor can assign `_user = user` the same way it assigns `_authority`. I could rename the parameter instead, but the public constructor signature is the better thing to keep stable.

The field is private, so I only need to update its uses within the file. I'll search it for any remaining bare `user.` reads so none is missed. The logic stays as it is. A blank or missing UPN still drops the SAN, and a null Sid still skips the SID extension. Existing tests that build requests with and without UPN and SID should pass unchanged, and no new test is needed for a pure rename.